The panel lists every input and output object whose type is accepted. Definition authors have no way to keep a particular wired slider, toggle or output off the panel, short of dropping that entire control type from the config. They want a per-object way to hide something from the panel.

Right now the input scan and the output scan each filter only by the short runtime type name. The input scan checks Config.AcceptInputs and the output scan checks Config.AcceptOutput. So excluding one object means excluding every object of that kind, which is too coarse. The natural per-object handle an author can already edit in Grasshopper is the nickname. So I'm treating a leading "_" as "leave this out". The check is OR'd into the existing skip condition in both loops, so the type filter keeps working as before. I'm using a prefix rather than a new config list so the author controls it from the canvas. The prefix probably shouldn't clash with the existing "n&Name" ordering syntax.

Edge cases: a nickname that merely contains "_" later on stays visible, because only a leading "_" hides the object. I should check whether NickName can ever be null for these objects. Tests should load a definition with an underscored slider and an underscored output and assert that they're absent from InputParams and the outputs. The other inputs should stay unaffected.